The calendar drop-down code is hard to read and maintain because its internal types have meaningless names such as JNSZ, JNSY, JNSAA, JNSBB and JNSAB, and you cannot tell from a declaration what it holds. Fields like `months`, `displayRange` and `selectionRange`, and locals like `day`, are typed with these opaque names throughout the calendar control and its helpers. I want these types to carry descriptive names that say what each one represents: a displayed month, a date range, a day cell, a button or header, the month picker. Calendar behaviour must not change in any way.

Right now the calendar control keeps a two-dimensional array of JNSZ for the months it shows, builds them in a nested row and column loop, and reads each panel's Coverage, a JNSY holding a start and an end object, to compute `displayRange`. Day cells come back from `GetDay` and `GetDayForDate` as JNSAA, and the code marks them selected or bold. Buttons and headers are JNSBB structs with fields bvn, bvo, b, c and d. The logic is fine. The problem is that none of these type names says anything, so every reader has to go look up the declaration to see that JNSZ is a month panel or that JNSY is a date range.

My plan is a pure rename of the types. JNSZ becomes CalendarMonth, JNSY becomes DateRange, JNSAA becomes CalendarDay, JNSBB becomes CalendarButton and JNSAB becomes MonthPicker. The delegate JNSAD and its args JNSAC become DateSelectedEventHandler and DateSelectedEventArgs, and the static painter JNSCY becomes ButtonPainter. I'm deliberately leaving member names such as `a()`, `b()`, `x()`, `bvn` and `bgd` alone for now. Renaming those too would widen the change a lot and mix intent-changing edits into what should be a mechanical, reviewable step. Keeping it to type names lets each hunk be checked at a glance. I'm also not touching string literals passed through `bk.a`.

Every declaration and every use has to move together: the struct and class declarations, constructors, the field types in CalendarControl (`displayRange`, `monthPicker`, `months`, `monthLayout`, `todayButton`, `noneButton`, `selectionRange`), the array allocations in the constructor and the layout loop, the `foreach` in `x()`, and the locals in the mouse handlers. One easy miss is the comment in the drag handler that refers to `a(JNSY)`. It should read `a(DateRange)` so the comment still matches the overload it describes. There are probably further references in files I haven't opened yet, such as the month picker, the day painting and the event wiring. I'll search the whole project for each old name so none remain, since any leftover would fail the build.

Because nothing about the behaviour should change, the main check is that the project compiles with no trace of the old names. After that, the existing calendar behaviour should be pinned down. A test should cover layout of several month rows and columns producing the same display range and scroll-button rectangles. It should also cover range selection during a drag, still ordered and clamped from the anchor, and marked dates, primary and secondary, still rendering bold. DateRange and CalendarButton stay structs, so their copy semantics don't change.